The store menu no longer builds against the current Ixtarex engine and game-data APIs. Several enum members it refers to have been renamed. EnumExtensions is now a static class rather than a namespace. The Spin spinner needs more constructor arguments. Slot tag data is no longer read through the CRM categories. The store should compile again and behave as before: loading spinner, HC shop slot handling, premium-pass and vehicle bundle detection, grid layouts and labels. This matters because it is blocking the build alongside the other UI screens being brought up to date.

Right now this store menu references engine and game symbols that no longer resolve. It imports Ixtarex.Engine.EnumExtensions as a namespace, and the compiler now rejects that because EnumExtensions is a static class. The extension methods it provides have to come in through a using static directive instead. Elsewhere the file uses upper-case enum members that have since been renamed:
- VerticalAnchor.STRETCH
- AnchorReference.PARENT
- GridLayoutOrientation.HORIZONTAL and VERTICAL
- PlatformInfo.PlatformType.IOS_WIN
- Token.EType.VEHICLE and REWARD_CALENDAR

None of these is a logic bug. The file simply has to follow the API as it is today.

Most of the fixes are straight renames. VerticalAnchor.Stretch, AnchorReference.Parent, GridLayoutOrientation.Horizontal and Vertical, and PlatformType.iOS keep the same intent. Token types need more care, because the code uses them for behaviour. The containsCar check in the bundle loop and the choice between PremiumPassBundleBpItem and PremiumPassBundleCurrencyItem both depend on the vehicle type, which is now Token.EType.Cars. The calendar type is now Token.EType.Calendar. It is used in three places:
- the purchase handler, which closes the store after a premium-pass buy
- the premium-pass bundle builder, which looks up calendars from the token ID
- OnInfo

I have to change all three the same way. If one is missed, the code does not simply keep old behaviour: it fails to compile.

Three spots are not plain renames. AntiSpillType.CENTER_STROKER no longer exists, so the cost-notice text and the currency labels need a value that does. Other popups are moving to AntiSpillType.None, so I use that here too rather than guess at some other stroker variant. This may change how the text looks, and it is worth checking on device. The Spin constructor now needs a duration and an easing as well as the size. I pass 0.5f and Ixtarex.Engine.UI.Animation.Easing.Linear.EaseNone, fully qualified, because this file has no Easing alias the way some other screens do. A linear ease fits a continuous spinner. The slot lookup moves from itemData.CRMData.Categories.GetTagData to itemData.CRMData.GetTagData with the same GameItemData.TAG_SLOT key, so the int.Parse around it is unchanged.

I thought about adding compatibility aliases in the engine for the old names. That would keep this file untouched, but it would split the API into two spellings, and the sibling popups are already being moved to the new members. Updating the call sites keeps everything consistent.

I deliberately change only what fails to resolve. HorizontalAnchor.STRETCH and LEFT, VerticalAnchor.TOP, TextFormatAlign.LEFT and TextFormatVAlign.CENTER stay as they are in this file. Other files now use HorizontalAnchor.Right and Center and TextFormatAlign.Left, so whether these remaining upper-case members still resolve, or exist as aliases, still needs a look once the build runs. The same goes for other files that use the old Token.EType members or the two-argument Spin constructor; they probably need the same treatment.

For verification, the first bar is a clean compile. After that, a test should pin down these behaviours:
- A bundle containing a Cars token is treated as containing a car.
- A premium pass whose calendar rewards include a vehicle picks the Bp layout, and one without picks the currency layout.
- Buying an item with a Calendar token closes the window.
- An HC shop item with a numeric slot tag parses to the expected slot number through the new GetTagData path.
- On iOS the loading screen is updated with the local viewport.